Several test classes each start the game in-process with their own copy of the same steps: reset the engine, pick a save, register scenes, load scene 0, run a while. The copies drift apart, and the tournament test leaves a temp save file behind whenever an assertion fails. Tests should share one consistent boot.

Right now the tournament test resets the Engine, points PrefsFile at a fresh Path.GetTempFileName(), registers scenes, loads scene 0 and runs 12 seconds. Only at the very end does it delete that file, so a failed Assert.Equal or Assert.Same leaves the file on disk. It also never stores the tutorial parts, unlike the Boot copies in LevelTests and TutorialTests, and it does not clear tutorial statics that an earlier test may have set. It needs no disk save at all; it only reads GameDataHolder state in memory.

I'm moving the boot into the shared Host class: an empty in-memory save, the given tutorial parts stored as done, and tutorial statics cleared first. The no-argument form should probably match LevelTests' old Boot (both parts done, 12 seconds) so this test still reaches the menu before preparing a tournament. With no temp file, the File.Delete goes too. The test should still show four distinct AI contestants and the same contestants array on a second PrepareTournament.